Editing an FTP account does not change that account. Pressing Edit and then Store Account either adds a second entry next to the original, or, if the display name is kept, stops with "This display name is already being used" and saves nothing. Users cannot fix a wrong password or folder without deleting the account and adding it again. An edit should replace the picked account in the list and in the stored accounts file, but only after the site check passes and only if the new display name is not used by another account.

In the Store Account handler, the code builds a fresh FTPAccount from the dialog fields and puts it in GlobalAccount.account. This drops any reference to the account being edited. After the site check, the duplicate-name loop compares the new note with every listed account, so an edit that keeps its name always matches itself and sets storeAccount. If the name did change, the code falls through to accounts.Add, and the old entry stays in the list. The comments in the code describe both of these outcomes.

I want to keep building a fresh object. That way a failed site check leaves the listed instance untouched, and the file is not rewritten with bad details. So before overwriting GlobalAccount.account, I save the original in a new field, editedAccount, set to null when adding. The duplicate check then skips that one instance by reference, not by name, so renaming an account to another account's name is still rejected. When storing, if accounts contains editedAccount, I replace it at its index. Otherwise I add as before. For a plain add, editedAccount is null, so Contains is false and nothing changes. I set the field on every Store Account press, so a value left over from an earlier edit cannot carry into an add.

A test should edit with a wrong password and check that the accounts file is unchanged. It should check that renaming onto another account's name shows the duplicate message. A same-name edit and a rename should each leave exactly two accounts in the file and two items in the list.